The handler tests exercise several screens but leave two untouched: the employee list in UserControlMain and the PF report caller, frm_ReportCallerPf. We want tests proving that the list's status filter narrows the rows, that typing a letter in the list searches the column of the current cell, and that Clear brings every row back. We also want a test proving that Generate on the PF screen hands the viewer the chosen report, the month's first and last days, the grouping and only the ticked employees. Without these tests a regression in either screen goes unnoticed.

The test class sets up a fresh Access database through NewDatabase, gives it a connection string, a user id and the colours TimeMain1 sets at start-up, and then drives forms inside Answering, which records the dialogs and the fields handed to the report viewer. What it does not set is the database type. TimeMain1 reads that from start_up.ini, so in the running program blnAccess and strDbtype are filled in before any screen opens. Screens like UserControlMain and frm_ReportCallerPf probably branch on those globals to pick between Access and SQL Server syntax. So before I add tests for them, the shared setup needs blnAccess = True and strDbtype = "ACCESS", so the forms behave as they would for an Access install.

For the employee list, I seed a left_date on employee 3 so the three sample employees split into current and left. I host the UserControlMain (EMPMST, "Employee Information") on a plain Form and show it, because the grid only binds and lays out rows once it is visible. I find DgvMain, ddl_EmpStatus and btn_Clear by name. A small closure turns the visible "Employee Name" cells into a comma-joined list, which keeps each assertion to one line. The sequence is: the default status shows Asha K and Ravi K. Choosing "Left" shows only Meera K. Choosing "All" and then typing "r" with the current cell in the name column narrows the list to Ravi K. Clear returns all three. OnKeyPress is protected, so I invoke it through reflection with the Hidden binding flags. Sending a real keystroke would depend on focus and message pumping and would make the test flaky. The test also asserts that no message boxes were raised, because a silent SQL or binding error there would otherwise pass unnoticed.

The PF screen is harder. Its data lives on SQL Server, and its employee filter uses a PF validity clause that only SQL Server has. On Access that filter reports an error and the viewer finds no rows. So I do not assert on rows or on the absence of messages. What matters is what Generate hands over. I tick rbtnPFReport, set ddl_GroupBy to "Group by Department" and pick 15 March 2024 in dtp_From. I untick employee 2 through the chk cell and click btn_Generate.

The assertions pin down the contract with the viewer. intCaller must be 29, Condition1 must be "C" and Condition2 "PF". dtpFrom and dtpTo must be normalised to the first and last of March, even though a mid-month date was picked, which is the edge case worth pinning. strEmpID is an XML dataset, so I read it back with ReadXml and check that its Emp table holds exactly employees 1 and 3, in order.

The constructor takes "ACCESS" as its last argument, which matches the globals I now set. The form is disposed through Using. The PF test does not add the form to a host because it is a Form already.

One thing still needs a look: whether setting the globals changes any of the existing tests' behaviour, since the screens they already cover may also read blnAccess. Setting them to the values the real program uses should only make those tests more faithful.